When polling archive extraction progress fails, the caller gets no answer. The callback is never invoked, so an async extract waits forever. A failure should reach the caller's callback like any other result. A progress status of 6 should be treated as normal so that polling continues.

Inside the extract polling loop, the response is deserialized into CompressExtractProgress. If that is null, or status is anything other than QTypeDef.Q_OK, the code sets OperationResult to Failure and returns. It never fills in responseCTX or calls HttpFSResponseCallback. A caller waiting on the callback, such as a test that waits on a TaskCompletionSource with a timeout, therefore only ever sees the timeout. The server also seems to report status 6 while an extract is still in progress or finishing. That value is probably not an error, so I will let it pass alongside Q_OK. It would be better as a named constant, but I am leaving the value inline for now.

On failure I will populate responseCTX with lResult, eAPIType ExtractedFile, lpData from ExtData, and fsRequest before returning. That matches what the success path presumably sends. The sibling compress and progress paths get similar treatment: they throw QNAPIResultFailException, and one loop stops once OperationResult is Failure. Tests should check two things. A failed extract must deliver a non-in-progress callback with Failure, not a timeout. A normal extract, including one that reports status 6, must still reach 100.